The RatsNest Preferences dialog is being built on Eto, but the sample host program that loads the plug-in into a Grasshopper-like editor never sets up an Eto platform. Opening Preferences there cannot work. The host should provide the Eto platform, the way Grasshopper does.

Right now the host program builds a document with two wired groups, shows the editor window, loads the plug-in info, sets the editor icon, calls PriorityLoad on CustomMenuPlugin, and then runs the WinForms message loop. Nothing creates an Eto.Forms.Application. Any Eto control the Preferences dialog builds therefore has no platform to bind to. Inside Grasshopper the host supplies that platform, so the plug-in itself should not create one. The fix belongs in this host program: create an Eto.Forms.Application on Eto.WinForms.WinFormsPlatform before Application.Run. The editor is still a WinForms Form, so the WinForms platform matches it. I also extend the header comment to say the host supplies the Eto platform.

The project probably needs references to the Eto and Eto.WinForms packages; that still needs a look. In tests there is no host, so the test creates the platform itself, and only when Eto.Forms.Application.Instance is null. The test should pin down several things. The steppers start at 100 and 80. Moving a slider updates its stepper. With the checkbox ticked, a stepper change previews the spacing on the canvas. OK saves the values, and Cancel leaves the saved file as it was.